On the billing screen, a line that has already been added to the bill cannot be corrected. If the cashier enters the wrong quantity, discount or narration, the only option is to start over or work around it. Clicking a bill line should open that product in the add-product popup, with its current values filled in. From there the cashier can change the line and have the edit replace the original entry in place, or remove the line entirely. Fixing mistakes at the counter needs to be quick.

The add-product popup today only builds new lines. The submit path (SubmitToliSt) already has the machinery to write a line back at ClickedPos when isAlreadyAdded is set, and Button_Click_Remove deals with removal. So the popup is ready for edits, but no bill row ever opens it. I'll add a PreviewMouseLeftButtonDown handler for the ListViewItem. It takes the row's User from DataContext, finds its index in mData, calls OpenAddProduct, and only after that sets ClickedPos and isAlreadyAdded. I set them after the call because OpenAddProduct probably resets popup state, though I should check that.

The handler rebuilds objSelected as a ProductPL from the row's fields. That way the submit code sees the same shape it gets from a fresh product pick, including tax object, stock refs and available stock. It then fills the text boxes and sets OpenPostion to 4, presumably the popup's "editing quantity" state. Focus goes to txtprdqty. The rate passes through Amount and RoundDecimal, so it shows the way it does for new entries, and Promotion is parsed into PromoDiscount with Amount.

There are two edge cases to guard. A click that lands on a row not in mData returns early. So does a row with an empty ItemName, likely a blank placeholder line. ProdId goes through Convert.ToInt32, so the handler is wrapped in try/catch, matching the rest of the file. The XAML still needs the ItemContainerStyle event hooked up to this handler. A test should check that editing a middle line changes only that line and leaves the count and the other totals as expected. It should also check that clicking an empty row does nothing.